Images returned by CreateSharedImageFromInstance and classifiers returned by CLFTransform are not freed when their shared wrapper is disposed. The native object outlives the wrapper and leaks. Disposing the wrapper should release the freshly created object.

Both CreateSharedImageFromInstance and CLFTransform take a handle that the native call has just created, MinosLib.CreateImageFromInstance and MinosLib.CLFTransform respectively. They wrap it with the single-argument SharedImg or SharedMinosClf constructor. That constructor probably takes an extra reference on the handle, which suits wrapping a handle someone else still owns. For a fresh object, though, the caller's only reference is the creation reference. The wrapper's Dispose drops just its own added reference, so the object is never released. The fix is to use the two-argument constructor with false, so the wrapper adopts the existing reference and does not add one. Releasing the handle by hand after wrapping would also work, but it is clumsier. Other factory methods in this class that wrap newly created handles probably need the same check.

In CLFTransform the failure path still sets outputCLF to null, and only a successful result is wrapped. A test should keep the raw IMG handle, dispose the SharedImg, and then assert that the stub reports the image as gone, with a width of 0. The existing pixel assertion stays in place. The transformed classifier needs a similar check.